Two problems in the economic-bid document generator. First, when a sub-project (Dxgcxx) element in the input XML is self-closing and has no children, parsing runs past it and swallows the following content into it, which corrupts the output. Second, on the cover/fee page, the English-line cell shows Chinese text where English is expected. Both should render correctly.

The inner loop that reads a sub-project's children shares the XmlReader with the outer loop and stops when it reaches the matching Dxgcxx end tag or the end of the document. A self-closing element like <Dxgcxx .../> has no end tag, though. So reader.Read() goes on past it and eats the following elements, possibly up to the next sub-project's end tag or the end of the document. I need to check IsEmptyElement while the reader still sits on the start element, before the first Read, and skip the inner loop when it is true. The outer loop then resumes normally. Checking for an end tag inside the loop won't work, because none ever comes. A test should feed an empty Dxgcxx followed by a populated one and confirm both parse as separate sub-projects.

In the cover table, the cells alternate between arrayZKTFmEn and arrayZKTFmCn. The last cell in the pattern has the 1, 5, 0.0f, 0.5f alignment that the English cells use, yet it reads arrayZKTFmCn[2]. That is probably a copy slip, and it should read arrayZKTFmEn[2]. I should make sure that array has at least three entries.